The activity window selects the wrong tab once the server's activity list no longer matches the order in which the tabs were first built. The default tab is picked by server-list position but applied as a tab position. A refreshed list that adds or reorders activities then highlights one activity while another's panel shows, and clicks can land on the wrong slot. Tabs and panels should follow the current server order, both for the default choice and for clicks. Tearing down an activity entry should also remove its whole tab and panel objects, not only a component.

Today each activity entry in acDic gets a tabId of acDic.Count - 1 when CreateCommonActivity builds it. The tab's click argument is also acDic.Count - 1, so both record insertion order. SelectCommon with type 0 rebuilds allCommon and allPanel from acDic.Values and treats its index as a position in that enumeration. The refresh path is different. It computes openIndexDefault and currentTab with FindIndex over activityDatas, which is a server-list position, and that value is later handed on as if it were a tab position. The first build makes the two orders the same, so nothing looks wrong. After a refresh that puts a new activity ahead of existing ones, or reorders them, the same number means different activities in the two orders. Existing entries are only refreshed and never learn their new place.

I want one meaning for the number SelectCommon receives for activities: the server-list index. CreateCommonActivity already receives that index as a parameter, so tabId can simply be index. In the refresh loop, entries that already exist get tabId = i before their handler is refreshed. SelectCommon then turns a server index into a position in acDic.Values by finding the entry whose tabId equals it. That position is what allCommon and allPanel are indexed by. I could instead rebuild acDic in server order on every refresh. That would mean reordering a dictionary whose enumeration order isn't guaranteed, and the tab objects would probably need reparenting too. A lookup at selection time is smaller and leaves the rest of the flow alone.

The click argument can't keep a baked-in number, because the number goes stale as soon as positions change. I'll pass data.activityId instead. OnBtnCommon, for type 0, reads acDic[id].tabId at click time and passes that to SelectCommon. For other types the argument is still used as-is. The comment explaining why the acDic entry must exist before the tab is built needs new wording. It no longer matters for Count, but the tab's fields are still set through the entry.

Destroy currently calls DestroyImmediate on activityCommon and activityPanel. Those appear to be component references, since they expose .gameObject. Destroying a component leaves the GameObject and its children in the hierarchy. Destroying .gameObject removes the whole tab and panel.

For edge cases, the FindIndex in SelectCommon returns -1 if no entry has the requested tabId. That can happen if currentTab keeps an old value while the list has shrunk. What SelectCommon does with -1 further down still needs checking. Activities that drop out of the server list but stay in acDic keep their old tabId. That could collide with an activity now at that position, and FindIndex would return whichever comes first. I should check whether removed activities are pruned from acDic and Destroyed on refresh. If they aren't, that gap remains. The type-1 branch of SelectCommon is untouched and keeps its own index meaning.

A test should build tabs for activities A and B, then refresh with C, A, B. After that, clicking A's tab should highlight and show A. The default tab should be the one holding the first claimable (status 1) task in the new order. Every existing entry's tabId should equal its position in the new list. A separate check should call Destroy and confirm that both the tab and panel GameObjects are gone, not just their components.